In the element dialog's open routine, the local that holds the language manager is called `lm`, which is cryptic to anyone reading the code. It should have a descriptive name so the share-label lookup reads clearly. Behaviour must not change.

In the open routine, the code first returns null if `IsOpened` is set. It then caches `LanguageManager.Instance` in a local named `lm`. Next it instantiates the "Prefabs/Element Dialog" prefab, parents it to the scene canvas, and sets the image and description. Finally it uses that local to fetch "screen.game.button.share" for `SetTextBtnShare`. The comment there notes that the label uses whatever language is current when the dialog opens. That holds because the lookup runs at open time. The only issue is the two-letter name, which gives no hint of what it holds.

I'll rename it to `languageManager` and leave everything else alone. I'll keep the local rather than inlining `LanguageManager.Instance` at the call site, so the shape of the code stays the same and the rename is all that changes. The variable is local, so only its declaration and its one use need updating, and no other file is affected. There is no new behaviour to test. It is enough that the project still compiles and the share button still shows the localized text.